The browse-job test file has picked up small untidiness that makes it harder to read and review. The `System.Reflection` import is out of alphabetical order. One comment says the favourite-scenes component asks for its movies, which is not what that step does. The toggle step in the sort-and-filter test has no explanation. One helper calls `Submit` through a class qualifier it probably does not need. Two members have no blank line between them. Please tidy this so the comments say what the tests actually do, with no change to test behaviour.

The usings at the top of this test file list `System.Reflection` between `System.Collections` and `System.Diagnostics`, so the `System` block is not alphabetical. I am moving it after `System.Linq`. A sibling test file gets the same fix, and there I also drop the crossbar and menu-bar model imports it no longer uses and re-sort the rest. In this file I only reorder and drop nothing, because I have not checked that each import here is unused.

The comments are the part that matters most. In the favourite-scenes test, the comment before `StandIn.Run(MenuManagerComponent.Instance.LoadMenu(...))` says the component asks for its movies. The statement does not do that: it loads a new `Menu` with a fresh `Guid`, `MenuCode.MoviesWithFavouritesScenes` and `MenuName.FavoriteScenes` as a main menu. A reader would expect a fetch that is not there. I am rewording the comment to say this is a menu of the favourite-scenes kind, opened the way a module's button opens it. In the sort-and-filter test, the lines after `OnSortMethodChanged("ByNameDESC")` assert `seen.IsOn()` and then call `OnToggleValueChange(false)`, with no comment. I am adding one saying the bar shows the toggle's state and then the toggle is switched off. That way the following `RunUntil` on `DisabledFilters.Count == 1` reads as the result of switching it off.

`OpenFavourites` calls `BrowseJobTests.Submit(...)`. Other code in this class probably reaches `Submit` without a qualifier, either because this is `BrowseJobTests` itself or a partial of it. If so, the prefix is noise and I can drop it. I still need to confirm that the unqualified name resolves to the same static `Submit` and not to some other overload in scope. The compiler will catch a missing name, but a different overload would compile silently, so I will check it by hand.

The last fix is a missing blank line between the `BarItem` helper's closing brace and the next member's doc comment; I am adding it. None of these edits touch what the tests assert. The test suite should pass exactly as it did before, and that is the check I rely on. No new tests are needed.